The NPC experience display code is cluttered with casts to long on values that are probably already long. They add noise and make real conversions harder to spot. I want them cleaned up, along with similar redundant casts elsewhere, without changing what the level-up flag, level text or experience bar show.

In the NPC level and experience update, levelCurrentXpRequired and levelNextXpRequired are declared as long. Yet they are cast to long again when passed to SetExperienceBar. xp and xpAtStart are also cast to long before going into SetExperienceBar and GetNpcLevelByXp. xp already goes uncast into SetExperienceText, which suggests it is long too. I still need to confirm the declared types of xp and xpAtStart. If either were a floating-point type, dropping the cast would fail to compile or pick a different overload, and then the cast would not be redundant at all. Changing the method signatures instead would be the wrong direction, since the values already match them.

This is part of a wider sweep of redundant casts, such as `as` casts to the same type and FP casts on FP values, so the same check applies in each place. Nothing should change at runtime. A test should pin down that SetLevelUp still reports true only when levelCurrent is greater than the level derived from xpAtStart, and that the bar receives the same three values as before.